NetworkManager has a few naming and style slips that make it misleading to read. In the best-vote handling, a string that is already a string is cast to string. In the environment parsing, an integer array carries a name that marks it as a string. In the method that sends the player-state message, a string is named as if it were an integer. None of these changes behaviour, but they break the file's prefix convention and confuse readers. The wanted outcome is names and expressions that match their actual types, with identical runtime behaviour and wire format.

The code already works. When the best vote is handled, sReceivedSplit[3] is split on commas into a string array, and its second element goes to GameplayManager.instance.OnBestVote behind a (string) cast. That cast does nothing, since the element is already a string. When the environment is parsed, the flags segment is turned into an int[] through Array.ConvertAll and char.GetNumericValue, yet the variable is called sFlags, which suggests a string under the prefix scheme used across the file (sTeams, sScores, iAuthenticationLevel). In the method that builds the "3;" message, the local string is called iMessage, which suggests an integer.

My fix is the smallest one that brings names in line with types. I drop the redundant cast, rename sFlags to iFlags and update its single use in the OnSetLevel call, and rename iMessage to message before passing it to SendData. For the message local I could use sMessage to follow the prefix scheme, but a plain name is enough for a short-lived local. I won't touch the parsing logic or the message format. Behaviour does not change: the arguments to OnBestVote and OnSetLevel stay the same, and the message string is built exactly as before with the same separators and field order. Both renames are locals, so nothing outside these methods depends on them, and no other file needs to change.

Testing is mostly a check that it compiles. A useful regression check would feed a sample environment string into the parsing path and confirm that OnSetLevel still gets the same flag array. Another would confirm that the sent player-state message is byte-for-byte identical to what it was before.